The game-over screen's code is hard to read and maintain. Its medal thresholds, medal counts and coin values sit in fields and locals with cryptic abbreviations such as pfb, tb, tmc, mycs and scs. The four medal score thresholds (50, 100, 150, 200) are also hard-coded here instead of coming from the stat tracker's shared definitions. The stored play times make a pointless detour through time spans and back. I want the screen to behave exactly as it does now, but with descriptive names and a single source for the thresholds, so that tuning medals in one place cannot drift out of sync.

OnEnable in GameOverScreen assigns 50, 100, 150 and 200 to pfb, pfs, pfg and pfp. It reads the four saved medal counts into tb, ts, tg and tp, and accumulates TotalMatchCoins in a local called tmc. The medal chain then checks the score from platinum down to bronze. The earned branch saves the matching count plus one, and below platinum the text shows the distance to the next tier. The Collector check uses the counts from before this game. PlayerCoinIncrement works with mycs for the credited amount and scs for the new balance. Nothing here is broken. The problem is that the names say nothing and the comments have to explain what each field holds.

The thresholds are the part with real risk. They are literals in this screen. StatTracker, which already handles saving and loading these stats, should be the one place that defines them. I will assign pointsForBronze and the others from StatTracker.POINTS_FOR_BRONZE, POINTS_FOR_SILVER, POINTS_FOR_GOLD and POINTS_FOR_PLATINUM. I still need to check that these exist there with the values 50, 100, 150 and 200, because the comments here quote those numbers. I could drop the fields and read the constants inline in the if-chain. I prefer to keep the fields, because the doc comment already describes them as set by OnEnable and used by the medal choice. Keeping them also keeps the branches short.

The renames are mechanical but span the whole method. The renamed fields are pointsForBronze through pointsForPlatinum and bronzeMedals through platinumMedals, and tmc becomes totalMatchCoins. In PlayerCoinIncrement, mycs becomes creditedCoins and scs becomes newBalance. The doc comments lose their lists of abbreviations and just describe the values. I have to rename every use: the four comparisons, the four text computations, the four saves and the Collector condition. Missing one would fail to compile, so the compiler catches any I miss. The string keys passed to StatTracker, such as "BronzeMedals", stay exactly as they are, since renaming them would orphan saved data.

The play-time code parses LongestGame and TotalTimePlayed, wraps each in TimeSpan.FromSeconds, and casts TotalSeconds back to float. That round trip does nothing except go through double. Depending on the runtime, TimeSpan.FromSeconds may round to milliseconds. It may also throw on values it cannot represent, such as NaN or extreme magnitudes. So parsing the float directly is slightly more faithful to what was saved. The comparison timePlayed > longestGame could probably differ only in sub-millisecond cases. The TimeSpan usage here goes away; whether the System using is still needed elsewhere in the file needs a look.

I also need to watch the edge cases that the renames must not disturb. Exactly 50 still earns bronze and 200 earns platinum, because the comparisons stay >=. Below 50 the text still reads the gap to bronze. The Collector achievement still depends on counts read before this game's save. A zero matchCoins still saves unchanged balances.

A test, or a manual check in the editor, should cover boundary scores such as 49, 50, 99, 100, 150 and 200. For each, it should check the chosen sprite, the points-to-next text and which medal count increments. It should confirm that TotalMatchCoins accumulates across two games, and that LongestGame updates only when the new time is larger while TotalTimePlayed always grows. For PlayerCoinIncrement, with and without doublerOn, the saved CurrentCoins and TotalCoins and the shown text should match what they produce today.